When two marquee notices are broadcast back to back, the second should hold at its starting position before scrolling, just as the first does. It must not start already shifted by the first one's scroll steps. This needs a regression test so the behaviour stays correct.

Panel_NoticeAbove shows a marquee by moving its Widget child from WidgetStartPos. The risk is that the widget's position, or a step counter, is not reset when the next queued line takes over. The second message would then start partway scrolled instead of holding at the start. I am not changing the panel itself. I want a test in DataTests that pins this down, so any current or future regression fails loudly. I still need to confirm that the panel resets the position today.

The test enters the zone and broadcasts two 25-level "founded the family" lines through NoticeArea.Line. It waits up to 60 for Label_Message to show the second text, then lets 150 frames pass. It asserts two things: the label still shows the second line, and Widget's localPosition.x equals WidgetStartPos.x exactly. This relies on the reset assigning the same float. It also assumes 150 frames is inside the hold period, which I should check against the panel's hold time. Finally, the test waits for the panel to disappear so leftover marquees don't leak into other tests.